On Mono, every time a text document is saved and reopened, it gains an extra empty line at the end. Edits keep accumulating trailing blank lines. Reopening a document should show exactly the lines it was saved with, on Mono and on Windows alike.

The view loads a document by setting rtbText.Rtf to the TextDocument's stored Text, while a flag keeps rtbText_TextChanged from writing back. The stored RTF comes from the RichTextBox's own Rtf output, which ends with a closing \par after the last line. RichEdit on Windows treats that \par as the end of the text. Mono's RichTextBox reads it as one more paragraph, so each load adds a blank line, and the next save writes it back. I strip a trailing \par that is followed only by whitespace and the closing brace, keeping that tail through the regex capture. I do this only when Type.GetType("Mono.Runtime") is not Nothing. That leaves Windows untouched, where removing the \par might change how text ends.

The pattern is anchored at the end of the string, so a \par inside the text stays as it is. If the stored text does not end that way, it goes through unchanged, and invalid RTF still falls into the existing Catch. The save path probably needs no change. A test should check that on Mono a save-and-reopen round trip keeps the same line count and text, including a document with blank lines of its own at the end.